Several parameter-page behaviours are wrong. A parameter that holds a list of 16-bit values shows every entry as a copy of the first one. The help panel mishandles "Error.rtf", the file shown when no help file has the hovered parameter's ID. It should reload every time with the ID added to the end of the text, but it is keyed to the wrong file. When writing a drop-down value fails or is rejected, the drop-down should go back to the option that was selected before. Today it is left empty, so the page no longer shows the device's real setting.

In the branch that turns a received byte list into 16-bit values, the loop steps `listIndex` by two up to `listCount`. Each pass, though, builds `singleValue` from `valueList[0]` and `valueList[1]`. The loop counter never reaches the index, so `valueArray` gets the first word repeated. The fix is to read `valueList[listIndex]` as the high byte and `valueList[listIndex + 1]` as the low byte. The loop runs while `listIndex < listCount`, so an odd count would reach one byte past the end. I still need to check that callers always pass an even number of bytes.

The help lookup has a different cause. The comment says "Error.rtf" must always be reloaded with the help ID appended. The test, however, compares `currentParameterHelpFileName`, which is the file shown last time, not the one `GetFileName` just returned. So the error file is not reloaded when it first comes up for a missing ID. Instead, the next hover, even over a parameter that has a real file, takes the error-file branch. Testing `fileName` ties the reload to the file actually being shown. I also need to reword the comment so it describes that. The name-differs rule for other files stays as it is.

For the combo boxes, the first three restore paths set `SelectedItem = null` and then assign `tagArray[6].ToString()`, and the last assigns `tempTag[6]` without clearing first. In the related code the items are `enumItems` objects and the tag holds the option text, so assigning a plain string matches no item and the box stays blank. I could override `ToString` on `enumItems`. But `SelectedItem` lookup uses equality, not text, so I would rather add a small `SelectItemByText` helper that walks `Items` and picks the one whose `Text` matches. If nothing matches, the selection is left alone; after the null assignment that means it stays empty rather than throwing.

The same mismatch exists where device values are pushed into combo boxes, and where `Tag[6]` is recorded from `SelectedItem.ToString()`. The related changes switch those to the helper and to `((enumItems)...).Text`, so the restored text and the stored text agree. Tests should pin down three things. A four-byte list such as 0x01 0x02 0x03 0x04 must yield 258 and 772. A failed combo write must restore the previously selected `enumItems` by text. Hovering a parameter with no help file must load "Error.rtf" with the ID at the end every time, while a later hover over a documented parameter must load its own file.